On the warehouse reports screen, if the list of warehouses cannot be read, choosing "Inventário Geral" and then asking for a preview should still open the print preview. The general inventory covers every warehouse, so it should not depend on one being chosen. This behaviour needs a test so it stays that way.

The only change is a new test. Other tests in this class already drive screens through the helpers NaTela, Mostrar and Chamar, which collect the names of the windows or message boxes that come up. This test follows the same pattern for frmListaRelatoriosArmazem. It calls btnInventarioGeral_Click, clears what was collected so far, then calls btnPrevisualizar_Click and checks that "frmImprimirDados" appears. The test environment probably has no database, so the warehouse list is probably empty or could not be read. That is the case I want: the general inventory must not be blocked by a missing warehouse selection.

I clear the list under lock (d) just before the preview call. Otherwise an error box raised while the form loads its list could be confused with what the preview does. I use Contains rather than an exact match because the preview may raise other boxes as well, and the test should only require that the preview form opens. Whether btnPrevisualizar_Click currently checks for a selected warehouse on every report type still needs a look.